When a painting stroke's fire charge is larger than the player's remaining fire balance, the balance is clamped to zero, but the refund later credits back the full charge. Players gain fires from nothing. The refund should return only what was actually taken.

Right now, while painting, if GameSetting.hunhuonum is at least 1, I subtract (int)hunhuotime from the balance and the same amount from subhunhuonum, which tracks what has been spent. The comment says the balance can go below zero and the check that follows clamps it back to 0. subhunhuonum still records the full charge, though. So with a balance of 1 and hunhuotime of 5, the player loses 1 but is owed 5. The refund in mChongHua probably uses subhunhuonum, so it over-credits.

I want to record only what the balance actually held: Mathf.Min((int)hunhuotime, GameSetting.hunhuonum), computed before the balance is decremented. I'm not removing the clamp or refusing the charge, so the existing behaviour stays as it is. A test should cover a balance of 1 and a charge of 5. After the stroke the balance should be 0, and after mChongHua it should be back to 1.